The delegation member frame no longer builds. The work-process type enum it passes to the per-row processing dialog now uses grouped, prefixed member names, and the frame still uses the old ones for apply refer, apply take-back, audit receipt, untread, pass and take-back, clear data, over and un-over. Each of these actions should open the dialog with the process type that matches what its callback does. Nothing else about the behaviour should change: the dialog runs per row, and the frame reloads only when at least one row was processed.

Each action handler in this frame follows the same pattern. It opens a DelegationMemberProcessForm in a using block and calls ShowProcess with a ValueEventHandler that wraps the per-row worker, such as _ApplyRefer, _AuditPass or _UnOver. It passes a WorkProcessType2.DataType value, and afterwards calls FillDataSet only when OperCount is above zero. The process type tells the dialog which action is running. Another frame's comment says the second argument becomes the form's Params and sets the caption, so it has to match the callback.

WorkProcessType2.DataType now names its members by group and action: Apply_Refer, Apply_TakeBack, Audit_Receipt, Audit_Untread, Audit_Pass, Audit_TakeBack, Clear_Data, Over_Over and Over_UnOver. The flat names this file still uses (ApplyRefer, AuditReceipt, Over, UnOver and the rest) no longer exist, so the file fails to compile. The cause is the stale references in the callers, not the dialog logic.

The fix is to point each ShowProcess call at the renamed member that belongs to the same action. I could add aliases under the old names to the enum so callers keep compiling. That would leave two spellings for one value, and the team member frame shows how easily the wrong one gets picked. It passed TakeBack, Receipt, Untread and Pass where the apply and audit variants were meant. Its comment even warns that audit take-back has its own type, separate from the applicant take-back. Moving every caller to the grouped names removes that ambiguity. The sibling athlete and team member frames are moving the same way, so this frame should match them.

The mapping needs care in a few places. _ApplyTakeBack must get Apply_TakeBack and _AuditTakeBack must get Audit_TakeBack; swapping them would still compile but would show the wrong caption. Over and UnOver become Over_Over and Over_UnOver. Over_Over reads oddly, but it follows the group-prefix scheme, and I will keep it rather than invent something. The clear-data handler keeps its selection-based dialog and just takes Clear_Data. The nearby comment contrasts it with a variant that takes criteria from a dialog, and that variant does not go through this form. The using blocks, the OperCount check and the FillDataSet reload stay exactly as they are.

Other frames need the same update, and some already share the change: the athlete frame, the team member frame and the entry member frame. The entry frames also pick up changes to BusinessType and the age-group enum. Before calling this done, I still need to search the whole solution for every remaining use of the old WorkProcessType2.DataType names. The process forms themselves probably switch on the enum to build captions or choose rules, and they need the same check. I also want to confirm whether any of these values are stored in the database or in settings. If the numeric values of the members moved as well, stored data would need a look. A rename alone would not affect it.

For tests, the first check is that the project compiles against the new enum. Beyond that, a test should pin each frame's action down to its process type. Apply take-back and audit take-back in particular must not be swapped, and audit receipt-style actions must not fall back to generic members. The dialog caption should match the button that was pressed. A cancelled dialog, with OperCount at zero, should still skip FillDataSet, and a run that processes rows should reload.